The toolbox does not rebuild its buttons when a category is added or removed at runtime. It also misses changes to the component list of a category that arrives later, so new components never show. The buttons should always match the current categories and their components, without a restart or a reset of the toolbox.

The toolbox already has OnCollectionChanged and DefferUpdateButtons. DefferUpdateButtons puts the rebuild off because the category and component collections are not set together, which avoids doing the work twice. The gap is the categories collection. Nothing listens to _categories itself. A category that comes later never has its Components watched, and one that goes away keeps its handler. I want one method that subscribes to _categories and to each existing category's Components, one that undoes exactly that, and an OnCategoriesChanged handler. The handler unhooks every category in OldItems, hooks every category in NewItems, then calls DefferUpdateButtons. Going through the deferred path keeps rebuilds batched, so I avoid rebuilding directly.

Components can be null, so every hook and unhook must check it. A Reset event carries no OldItems, so any handlers on cleared categories stay attached. That still needs a look. The call sites for these methods, wherever _categories is assigned or the control loads and unloads, probably need updating so subscriptions don't leak or double up.

A test should check three things. Adding a category rebuilds the buttons. Adding a component to a newly added category rebuilds them. Changing a removed category's components rebuilds nothing.